The 802.1p COS port-settings template is offered only for one OLT/ONU product pairing (D700_V1 with OnuX701_v1), so users on other hardware cannot reach it. It also no longer builds cleanly, because its own input-priority enum and the message layer's OnuPriType are now separate types. Make the template available for all OLT and ONU products and get the priority type converting again in both directions.

Today Onu8021pCosTemplate has an OnuPortSettings attribute that restricts it to OltProductIDs.D700_V1 and OnuProductIDs.OnuX701_v1. Its nested Table copies the priority type straight between PriType and OnuPortCosTable.InputPri in ToMsgTable and FromMsgTable. Those assignments assume one shared type, but PriType is the GUI-side OnuCosInputPriorityTypes and InputPri is Ixnedex.Host.Messages.Tip.Structures.OnuPriType. The other ONU templates I am touching have the same split (frame enqueuing map, ingress policing, port VLAN), so I am handling them all the same way.

The smallest fix is a fully qualified explicit enum cast in each direction, plus widening the attribute to OltProductIDs.All and OnuProductIDs.All. I could write a mapping table instead, but the casts match the sibling templates and stay cheap. The risk is that a cast only works while the two enums keep the same underlying numeric values. I still need to check that they line up value for value, or values will be silently mistranslated. A test should build a Table for each priority type, run it through ToMsgTable and FromMsgTable, and assert PriType and the MinPri entries come back unchanged.